Code being added elsewhere in the careers area expects to reach a sim's current job as a Career through a property called Job on this manager, but only OccupationAsCareer exists, so those callers do not compile. The transfer path's LeaveJob call should also build cleanly against the reworked Career class.

Today this class exposes mJob through typed accessors: OccupationAsCareer, OccupationAsSkillBasedCareer and OccupationAsActiveCareer, each a simple "as" cast. The new Career, CareerTone and Sim partial code probably refers to a Job member, which does not exist, so it fails to build. I could rewrite every caller to use OccupationAsCareer. Instead I am adding Job as a second name with the same "mJob as Career" cast. That is the smallest change, and it leaves both names behaving the same. Job returns null when the occupation is not a Career, exactly as OccupationAsCareer does.

In the transfer branch, mJob.LeaveJob is called with a named argument, fired: false, before kTransfered. With Career being reworked, I don't want the call to depend on that parameter's name. Passing false by position keeps the same value and the same meaning. I still need to check that the first parameter of LeaveJob really is the fired flag in the new signature. A test should show that Job and OccupationAsCareer return the same object for a career job and both return null otherwise. It should also check that a transfer still sends TransferCareerEvent and leaves the old job with kTransfered.